The media thumbnail grid misbehaves when it recycles tiles while scrolling. A recycled tile can end up showing another item's image because a late download lands on it. It can keep the share state or the title of whatever it showed before. Select and unselect events fire once more on every rebind. "Select all" leaves tiles marked wrong when they are bound again. A gallery whose thumbnail download fails can take the app down. Large thumbnails are decoded at full size. Each tile should show only its current item, correctly and cheaply.

Most faults here come from tile recycling. The binding code subscribes OnMediaSelect and OnMediaUnSelect to SetSelect and SetUnSelect each time a convertView is reused, and it never unsubscribes. A tile bound five times therefore runs the handler five times per tap. I will unsubscribe each handler right before subscribing it. Removing a handler that is not attached is a no-op, so a fresh view behaves the same. The handlers stay the same methods, not lambdas, so removal actually matches them.

The download continuations hold the mediaThumb they were started with. If the grid rebinds that tile to another position before the download finishes, the old image overwrites the new item. The binding already stores the position in mediaThumb.Tag. Inside the RunOnUiThread callback I can read the Tag back as a Java.Lang.Integer and set the bitmap only when it still equals the captured position. I considered cancelling the old download instead, but AppDataa.Downloads.Get would need a cancellation path, and the cache probably still wants the file. A stale-result check is local and cheap. It goes into all three continuations: the document thumbnail, the gallery's first image, and the third download path.

Recycled state also leaks because some setters run in only one branch. SetShare(false) is applied under a condition with no matching else, so a shareable item bound into a tile that last held a non-shareable one stays unshareable. I will add the SetShare(true) branch. DrawImageGalleryCell returns early for an empty gallery, before SetTittle, so the old title stays. That path needs to set the name and hide the thumb via SetVisibility(ViewStates.Invisible). The gallery continuation checks only IsCompleted. A faulted task counts as completed, so task.Result is read inside the UI callback and throws there, probably crashing. It needs the same IsFaulted guard the document path already has.

Selection: the select-all and unselect-all loops call UserData.DocumentRequest.Select and UnSelect but never update the wrapped item. The bind decides SetSelected from thingList[position].Selected, so a tile bound again after "select all" looks unselected. Each branch should set wrappedDocument.Selected together with the request call, including the non-shareable check in the first loop.

The decode sizing is broken. After decoding bounds, the code writes options.OutHeight and OutWidth with the requested dimensions and then passes those same dimensions to CalculateInSampleSize. The helper compares the request against itself, and the real image size is lost, so the sample size probably stays at 1 and large images decode at full resolution. I will leave the decoded bounds alone and only compute reqWidth as size_y*2 and reqHeight as size_x*2 for the call. At density 2.0 that requests 1200 by 1080. I still need to look at CalculateInSampleSize to confirm the argument order matches its width and height parameters.

Tests should pin down several things. A large thumbnail, say 2500 square, should come out at a fraction of its size on a tablet. A gallery whose first image cannot be downloaded should show its title with the content invisible and no crash. A grid scenario should hold one thumbnail download on the server and rebind tiles as a scroll would. Once the download is released, the recycled tile must keep its new item's image, share badge and selection. Select and unselect must fire once per tap rather than once per bind.